The WinNcTestApp diagnostics form no longer builds against the current controller library. The library's enums now use one naming convention: `ErrorCodes.NoError`, `NcDriverType.SERCOS` and `InterruptHandlerType.Sercos2`. This form still uses the old member names for the success code, the driver type and the SERCANS handler type. It should compile again against the new names and behave as it does today: same card detection, status text, drive scan, parameter read, memory dump and phase query. Without this, the SERCANS diagnostics cannot be built or run.

This form polls the SERCANS card in several steps. The status update runs a short-circuit chain: client present, connected, `NcFunctions` set, driver wrapper created, driver loaded with `n` above zero, `DriverHandleSercansData` succeeding, and a non-zero `MappedAddress`. If any link fails, the displays are blanked. When the chain passes, the form reads driver diag data, the sync error counter and the Sercos state. Elsewhere it scans drive slots with `DriverReadDrvStdData` for the first drive whose type is the real SERCANS handler and whose address is non-zero. It then reads parameter 0x1A8 from that drive, rereads it, fetches the interrupt sources, dumps mapped memory and asks for the phase, which must come back as exactly two bytes. Every one of these calls except the discarded reread compares its result against `ErrorCodes.ERR_NOERR`, and all but `SercosGetState` pass `NcDriverType.NC_DRIVER_TYPE_NC_FUNCTIONS` or `InterruptHandlerType.IHT_SYSTEM_CHANNEL_SERCANS_REAL`.

Those members no longer exist, which is why the build fails. The library has settled on one name per concept. Callers had drifted apart: other forms in the project compare against `ERR_NOERROR`, `NO_ERROR` or `OK`, pass `NcDriverType.SERCANS`, and use `InterruptHandlerType.SERCOS`, all for what is evidently the same success code, driver and handler. In this file the success code becomes `NoError`, the driver type becomes `SERCOS` and the handler type becomes `Sercos2`. That is the same mapping the neighbouring SERCANS code uses for its `ReInitDrives` call and its drive scan.

I am renaming at the call sites. I considered adding obsolete aliases to the enums, or comparing against integer casts, and rejected both. Aliases would keep the old spellings alive, which is the inconsistency the library is removing. Integer casts would silently survive a future renumbering, and a wrong driver type would then fail at runtime instead of at compile time. Direct use of the new names also makes the semantic mapping checkable by reading the code.

The main risk is that mapping. `NC_DRIVER_TYPE_NC_FUNCTIONS` turning into `SERCOS` reads like a change of driver. It probably denotes the same driver under a clearer name, since the sibling form maps its SERCANS driver type to `SERCOS` as well, but I still need to confirm that the underlying values match. Otherwise the wrapper and loaded checks would ask about a different driver, and the form would report no card. The same check applies to the drive scan's handler-type filter. If `Sercos2` did not match what the driver stores in `DriveType`, the scan would find nothing, `minAddr` would stay zero, and the later reads would target address zero.

Everything else stays as it is. The comparisons `n <= 0`, `MappedAddress == 0` and `iData.Size != 2`, the 0x1A8 parameter number, the order of the short-circuit chain, the deliberately discarded second `Sercans_Hmi_ReadSimpleValue`, and the Russian and English message texts are all kept as they are. Other files in the project need the same migration, some already under way with other renamed members such as `ChannelModes`, `CommonMotionType`, `SignalType` and `DiagMeasureControl`. A build of the whole project will show which call sites remain.

For verification, the project must compile with no old member names left. Against a live controller, three outcomes should match current behaviour. With a card present, the status text should start with "SERCANS есть" and show the interrupt count. With no card or driver, the displays should blank. The drive scan should select the same first drive and produce the same OM/PM marker. A regression there would point straight at a wrong enum mapping.